Chat messages posted to the chat window from anywhere other than Unity's main thread, such as network or callback threads, go straight into the window's lists while the UI may be reading them. This can corrupt the chat history or fail, since Unity UI work belongs on the main thread. Callers on any thread should be able to add chat messages. Those messages should appear in the window in the order they were sent.

Right now `AddChat` appends to `chatTitle` and `chatContent` at once, trims them against `MAX_CHAT_COUNT`, and probably sets `_isUpdated` so the next update rebuilds the display. Nothing checks which thread is calling. A call from a background thread can therefore race with the update loop that reads the lists. I could lock every access to the two lists, but they are read in many places, and the refresh triggered by the change should still happen on the main thread. A small hand-off works better. I record the managed thread id in `Awake`, which Unity runs on the main thread. When `AddChat` is called from another thread, it only pushes the title and content pair onto a locked pending list and returns.

The update loop then swaps that pending list out under the lock, copying it to an array and clearing it. It replays the entries through `AddChat` after the lock is released, so no UI work happens while other threads wait. This drain comes before the `_isUpdated` check, so a message that arrives is shown in the same frame. Order is kept per producer, and the existing trim still applies because the replay goes through the normal path. A test should call `AddChat` from a worker thread and check that nothing appears until the next update. It should then check that the messages arrive in order and respect the cap.